The text categories used to look up localized strings have been renamed across the project to match the master-data text tables. The Facebook sharing code still asks for the share title and share text under the old category names. Those names no longer exist, so the build breaks.

The Facebook invite dialog, the share preview panel and the posted share should keep showing exactly the same title and body text as before, with the same ids, under the new category names. That way sharing compiles again and players see no change.

Today this class reads all of its Facebook strings through TextManager.Instance.GetText with two categories, eTEXT.TEXTID_FBSHARE_TITLE and eTEXT.TEXTID_FBSHARE_TEXT. The app-request and invite paths use the title category with a fixed id of 11 to build the dialog title. The preview switch sets m_lShareTitle.text for each eFBSHARETYPE case from the title category at (int)eShareType + 2. The posting switch does the same for sTitle. It also formats sText from the text category at the same offset, filling it with listparam.ToArray().

The problem is not in this file's logic. The eTEXT enumeration has been reorganized so its member names follow the text tables. Other callers are moving at the same time: skill names to SKILL_NAME, caution messages to NOTE, and several old categories folded into COMMON_WINDOW. The two share categories now go by FB_SHARE_TITLE and FB_SHARE_TEXT. The old TEXTID_-prefixed members are probably gone, so every reference here fails to compile.

I could keep the old names alive as aliases in the enum and leave this file alone. But that means two names for one table, and future code would pick either at random, which defeats the point of the rename. I'm also tempted to collapse the nine nearly identical switch arms. Every arm computes the title the same way, and in the posting switch the text too, and only the picture and resource suffixes differ. Doing that now would mix a behavioural refactor into what should be a pure rename. So I'm only swapping the category names and leaving the ids and the surrounding structure as they are.

The main risk is silent, not a compile error. If the renamed members point at a different underlying table than the old ones, everything builds and players see the wrong strings. Before trusting the rename I'll check that FB_SHARE_TITLE and FB_SHARE_TEXT resolve to the same data the old members did. I'll also check that id 11 and the range produced by (int)eShareType + 2 still exist there. The existing comment about that offset still holds: reordering eFBSHARETYPE would shift which text is shown, and nothing in this change touches that coupling. I also need the format strings in the text table to keep the same number of placeholders that listparam supplies. Otherwise string.Format throws at post time rather than at build time.

Beyond this file, the whole project has to stop using the old category names, so I'll search for any remaining TEXTID_FBSHARE references and other old eTEXT names. Some of them may be in files not yet touched. Some renames in other files also change which category an id is read from, for example MENU_ORGANIZE 368 becoming COMMON_WINDOW 368. Those deserve a separate look that the id still means the same thing there. For this class the mapping is one-to-one, so the ids stay as they are.

A check should confirm the project builds with no references to the old share categories. For each eFBSHARETYPE value, the preview title and the posted title and body should come out identical to what they were before the rename. The invite dialog title read with id 11 should be unchanged as well. The body formatting for each type should succeed with its parameter list and not raise a format exception.